Deleting an application detail from the Application details tab doesn't reliably stick: after a detail is edited through its zoom and then deleted from the grid, it can reappear when the record is searched again. Deleting should persist like any other grid delete.

DeleteGridRows deletes the components of the deleted rows, removes each key from the bound collection, and then clears gs.DeletedKeys. An override that calls it once per deleted key, or that needs the keys after the base call, probably finds the list already empty. The remaining deletions are then skipped, so the row comes back on the next load. The clear is the cause, so I'm removing it rather than having overrides copy the keys first. Without the clear, repeat calls see the same keys, so rows that are already deleted have to be passed over. I still need to check that the loop really skips them. I'll update the summary to describe that contract. I also want to confirm that the keys are still cleared somewhere later, and check any other callers that may depend on the clear.

The test should go through the real path on RES-000002. It opens the tpgApplDetails tab, zooms into the first row's description, and saves the value "Pier footings". Then it checks that value appears in the grid, checks row 0, and deletes it. Finally it searches the record again and asserts "Pier footings" is gone, which shows the delete was stored and not only hidden on the page.